When a mail search is torn down and a new one starts right away, a page query from the old search that is still running can finish afterwards and add its results to the new search, or end it early. Results from a disposed search should be thrown away, so that each new search shows only its own mails.

At present, DisposeData sets _isStopAddOrResolve to true, clears _isCanResolve and signals _resetEvent. The add loop in BindData checks _isStopAddOrResolve and stops partway through a page. The trouble is that this flag is shared state. If a new search starts, it probably clears the flag again (that still needs a look). A BindData call that was blocked in SearchDataBase during the teardown then returns and sees a clear flag. Its stale page gets added to the new list, or it runs callBackAction as if the new search were done. A single boolean cannot tell "my search was stopped" apart from "some search is stopped now".

So I am adding a counter, _searchGeneration, that DisposeData increments. BindData records its value on entry. It bails out right after SearchDataBase returns if the value has changed, and it checks again beside the existing flag inside the add loop. I keep the old flag because other paths probably depend on it. A test should start a slow query, dispose, start a new search, and check that the old page never lands in the new list and that the old callback does not fire.